The capture and compose code for log attachments has misleading local names. In the capture routine, the object that holds the captured head and tail of a file is called "empty". It is filled in and returned on both the small-file and large-file paths, so it is never empty. In the compose routine, the array of captured windows for the previous, current and Unity logs is called "cm", which says nothing. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In the capture routine, a CapturedWindow is created up front with Cap set to maxChars and FileBytes set to sampledLength, and it is named "empty". On the small-file path it gets Head and Tail from splitting the whole read at PrefixEnd, HeadBytes including the stripped BOM, and TailStart equal to HeadBytes. On the large-file path Head comes from the decoded head bytes, the tail budget comes from what the head leaves of the cap, and Tail and TailStart come from the decoded tail read. Both paths return this same object fully populated, so "empty" is simply wrong. Someone reading it could assume a blank placeholder is returned in some case. I'll call it "window", which matches its type.

In the compose routine, "cm" holds three captured windows in a fixed order: previous, current, Unity. The comment already warns that the assemble delegate and PrevCapUsed depend on index 0 being the previous log. The name is unclear and gives no hint of that. I'll rename it "windows" and update the comment to use the new name.

I considered going further. Named locals per log, or a small struct with Prev, Current and Unity fields, would make the ordering self-documenting. But the fitting loop walks the array by index and applies FitFileCap to every entry in turn, so replacing the array would mean restructuring that loop. I want a pure rename with no risk to the byte arithmetic or the shrink passes, so I'll keep the array and its index order.

Edge cases here are about making the rename complete and consistent. The delegate captures the array by closure. Every reference has to move together: the three Render calls, previousTailBudget, the PrevCapUsed update, and the loop bound and body. Any leftover "cm" or "empty" would fail to compile, so the compiler catches a missed spot. I also need to check that neither "window" nor "windows" already exists as a local or parameter in these scopes, or the rename would either shadow something or clash. Both are method-local, so nothing outside these methods should need to change.

Nothing else has to change. TailBudget, Render, FitFileCap, ReadWhole, ReadExactly, PrefixEnd and SuffixStart keep their signatures and semantics. The comments describing byte offsets and the shrink passes stay accurate as written.

For testing, the goal is to pin down that behaviour is identical. I'd run existing capture tests covering a small file, a large file with a BOM, and a tail cut mid-sequence, checking Head, Tail, HeadBytes and TailStart. For compose, I'd check that a body over totalCap is shrunk through the passes to heads only, and that PrevCapUsed reflects the trimmed previous-log tail. If such tests are missing, comparing composed output for a fixed set of inputs before and after the rename would be enough.